In the whiteboard drawing code, the local variables that hold the rectangle and triangle element factories have misleading names. The rectangle factory is called CustomControl and the triangle factory TriangleCustomControl, yet neither is a control: each is a FrameworkElementFactory that builds a plain Rectangle or Polygon for a thumb's template. Because the two branches sit close together and look alike, these names make them harder to read and maintain. Please give the variables names that match the shape each one builds and the element names already set on them, with no change in behaviour.

Both branches follow one pattern. They create a ControlTemplate, build a FrameworkElementFactory for a shape, set that shape's properties, assign the factory as the template's VisualTree, put the template on tmbDragThumb, and add the thumb to drawCanvas. The rectangle branch makes a factory of type Rectangle. It gives it the element name "myrect", sets width and height from the absolute difference between curPoint and mouse_down_point divided by scaleFactor, and sets the stroke from penDraw's colour. In FILL_RECTANGLE mode it sets a fill and the tag "fillrect"; otherwise it sets the stroke thickness. The triangle branch makes a Polygon factory named "mytriangle" with three points scaled by scaleFactor. In FILL_TRIANGLE mode it uses a solid fill; otherwise it uses a nearly transparent fill and a stroke.

The trouble is naming only. CustomControl suggests a custom Control subclass, but the variable is a factory for a Rectangle. TriangleCustomControl is more specific but has the same flaw. With the two blocks next to each other, a reader has to look at the typeof argument to tell which shape each builds. The string names the code already sets, "myrect" and "mytriangle", suggest the right local names: myRect and myTriangle. Matching the variable to the name the element will carry in the visual tree makes the link plain.

I am choosing a pure rename over anything larger. The code does suggest a bigger refactor: both branches repeat the template, factory, VisualTree and thumb steps, and the FILL_RECTANGLE check appears twice in a row in the rectangle branch. Pulling out a shared helper or merging those two checks would change structure and could change the order of SetValue calls. That order is harmless, but it is still more than this task asks for. A rename keeps the work easy to review, and I can leave any deduplication for later.

The scope is local. Both variables are declared inside their own blocks, so they cannot clash with each other, and templateNew is likewise declared per block. Within each block I need to update every use: the declaration, each SetValue call including those inside the fill and non-fill branches, and the final VisualTree assignment. Missing one would fail to compile, so the compiler will catch any omission. I will not touch the string literals "myrect", "mytriangle" and "fillrect", or the thumb's "triangle" tag. Other code probably finds shapes or tells them apart by those values, for example with FindName on the template or by checking the tag, and changing them would alter behaviour. It is still worth a quick search to confirm nothing refers to the old local names, for instance through reflection or in comments, though as locals they should not be visible outside their methods.

The rename must also avoid shadowing. I need to check that no field, property or other local in these methods is already called myRect or myTriangle. A clash with a field would compile silently and could confuse later readers, so I will search the class before settling on the names.

Since behaviour should not change, a test would pin down the result of drawing each shape. Drawing a rectangle in outline and fill modes should add a thumb whose template builds a Rectangle named "myrect". That Rectangle should have the expected width, height and stroke, and in fill mode the "fillrect" tag. Drawing a triangle should produce a Polygon named "mytriangle" with the three scaled points and the correct fill or stroke for the mode. These tests should pass the same before and after the rename.